The main form no longer matches the shared controller library. The library's members for controller type, passport program, main-loop status, commands, check location and sector block type now have different names, so the form fails to build.

The PNV download also stops too early. It creates and saves the new PNV file but never sends it to the server, so the server never gets the updated product. After a successful download, the new PNV file should be posted, and the server's answer should be handled on the UI thread. The success flag and message the user sees should reflect that post.

Today this form builds controllers with eControllerType.FAMILY_UNIMK5 or FAMILY_UNIMK4, depending on passport.IsMk5s. It tags passport log entries with ePasspProgram.PROGRAM_FAMILYBUILDER. The connect routine waits for eMk5MainLoop.IDLE and keeps sending eMk5Cmd.SET_CMD_ATTACH. It treats START or DIAG as "not alive". It also checks eCheckLocation.EXTRA_UPLOAD before an upload and addresses sector blocks as PASSPORT_NEW, SOFTWARE_CODE and BROWSER_CODE. None of these names fit the enums the library now exposes. The sibling forms are moving to Mk5s/Mk5, Speci5, Operative/Inoperative, MakeInOp and od2000, so this form has to follow.

The renames are mostly one to one. The controller type becomes Mk5s for IsMk5s and Mk5 otherwise, and the program tag becomes Speci5. The upload guard becomes Speci5ULCount. The sector blocks become passport, os and http_source. That covers the passport write, the OS file write, and the codeStart, codeStart2 and codeLength lookups in the sector loop. The wait loop needs more care. The success state is now Operative and the wake-up command is MakeOp. The states that abort the wait become StartupFailed and LoadODFailed. If I pick the wrong states there, the loop either exits early or spins forever behind FrmWaiting. So I want to confirm those two are really the terminal failure states in the new enum, and not just the nearest names.

The PNV flow is the functional part. DoPnvDownloadAsync already reads, validates, downloads, writes the licence, creates the product and creates the file, returning at the first failure. The product result now exposes its payload as Out rather than Product, so CreateNewPnvFile gets createProductResult.Out. After that, I check createFileResult.Success and return its message on failure, instead of passing the result straight back. On success I hand createFileResult.FileName to UploadPnvFile, with a callback that marshals the response onto the UI thread and runs UploadPnvFileCallbackAsync there. I return the posted flag and the message that comes back through the out parameter. I am reusing an upload helper that works by callback and an out message rather than writing a fresh async post. That keeps the existing (Success, Message) tuple contract for the automatic and manual callers, and keeps UI updates on the form's thread. I also update the doc comment so the chain now says build, save and post.

One edge case is that Invoke with a Func<Task> returns the task without awaiting it. An exception inside the callback would not surface through Invoke, so UploadPnvFileCallbackAsync probably has to handle its own errors. The callback can also fire after the method has already returned its tuple, so the returned message describes whether the post was sent, not what the server answered. I still need to check what UploadPnvFile returns and which message it gives when the post cannot start.

Other places need work too. The other forms need the same renames: eMasterModule.Mk5_Gateway, sectorTypes od2000 and od2000_backup, ActionStatus Success and Failed. The new Solve signature, the PrepareDownload parameters and the CreateNewSdo argument names also change. Any remaining uses of the old member names elsewhere in the project still need a search.

A test should check these things. The comparison builds Mk5s controllers for Mk5s passports and Mk5 otherwise. The connect wait returns true at once on Operative and closes with a message on StartupFailed or LoadODFailed. The PNV flow returns the file-creation failure message when the file cannot be created, does not post in that case, and otherwise returns the upload helper's flag and message. Sector lookups for os and http_source should resolve in a real memory map.